Several identifiers in the DataManager class are misspelled. The private method that sets the language from the system language, the local variable that holds the language inside ReadMessage, and the local path variable in ansLogInit all carry typos ("Langauge", "appoath"). The spellings make the code harder to search and read, and they invite the same mistakes elsewhere. The names should be spelled correctly, and every call site in the file should follow. Behaviour must not change: the language detection, the message reloading and the answer-log writing should all work exactly as they do now.

Today DataManager has a private method, setLangauge, that reads Application.systemLanguage and sets the OS language. Three places call it. DataLoad calls it first, before LoadFirstdata and LoadMessageData. The resume handler calls it again before reloading messages. ReadMessage calls it when the language it computes, held in the local tempLangauge, differs from OS_LANGUAGE. Separately, ansLogInit builds a path into a local named appoath and opens a StreamWriter on it in append mode. None of these names is spelled correctly, and the misspellings affect only how the code reads and searches, not how it runs.

I'm renaming the method to setLanguage, the local to tempLanguage, and the path variable to appPath. The method is private, so its callers should all be in this class. I still plan a project-wide search for "setLangauge" to be certain, since reflection or a string-based invocation would break silently. The two locals are scoped to single methods, so renaming them is self-contained. I'm keeping this to spelling only and not folding in other cleanups the code suggests, such as merging the duplicated systemLanguage check in ReadMessage with setLanguage. Mixing a behavioural refactor into a rename would make the change harder to review.

The order in DataLoad matters, and its comment says so: the language must be set before LoadMessageData picks the JP or EN file. The rename keeps every call in the same position, so that ordering is unchanged. The comparison in ReadMessage still uses != against OS_LANGUAGE with the renamed local, and the StreamWriter still opens with true for append.

Other misspellings remain, such as LoadFirstdata and setdebugText, but fixing them would touch more call sites, possibly in other classes, so I'm leaving them for now. For verification, a compile catches any missed reference. A quick check should confirm that starting with the Japanese system language loads the JP messages, and that a resume after a language change reloads the messages in the new language.